The ribbon's move-mode toggle no longer compiles or lights up correctly. It still checks InteractionMode.Move and ViewMode.Full, but those enum values were consolidated into Design/View and Normal/Maximized. The button should be lit whenever the active widget is in design mode and not maximized.

The button computes IsActive in two places: the active-widget handler and the refresh path. Both test _activeWidget.InteractionMode == InteractionMode.Move and ViewMode != ViewMode.Full. The rest of the dashboard now speaks a reduced vocabulary. GroupPanel and Widget default to ViewMode.Normal, the ribbon gallery uses InteractionMode.Design and View, and Widget disables dragging on View. So the old member names probably no longer exist. Moving a widget is what design mode means now, and Maximized is the full-screen state, so I map Move to Design and Full to Maximized.

I'm keeping the ternary and both call sites as they are so the fix stays a pure rename. The existing comment says move mode in full view stays off. That still holds under the new names, though the wording could use a look. A test should pin four cases: Design with Normal lights the button, Design with Maximized and View with Normal don't, and a null widget takes the else branch. Other ribbon buttons likely need the same remapping.